The Android custom renderer draws text whose font family is "Roboto-Bold" in the regular Roboto face, so bold-family text looks plain. It can also crash when the element is detached, because it reads the new element and control without checking them. Bold text should render bold, and detaching should not crash.

In OnElementChanged the renderer calls base.OnElementChanged and then goes straight to switching on e.NewElement.FontAttributes, later setting Control.Typeface. When an element is detached, e.NewElement is null. Control may also be null at that point. Either case throws a null reference. I'll return early when e.NewElement or Control is null, placed after the base call so the base renderer still handles the change. I won't try to partly apply fonts when one of them is missing.

The second fault is a copy-paste slip. The "Roboto-Bold" case loads "Roboto-Regular.ttf" from the assets, so it should load "Roboto-Bold.ttf". That file probably needs to exist in the Android assets, which I still need to check. The default case keeps the face chosen by FontAttributes, and that behaviour stays. A test should confirm that a "Roboto-Bold" family produces the bold typeface, and that a change with a null NewElement does not throw.